The delivery controllers, and the shake controller in particular, use a vague field, `tempFlag`, to mark that the product and target customer have been locked in for the current delivery. Give it a name that says what it guards, so the capture-and-reset logic reads clearly.

In ShakeController, AnimateProduct checks `tempFlag` on entry. When the flag is false, the method grabs the first child as `coke`, pins `curCustomer` to `correctCustomer`, and sets the flag. That way a later delivery cannot redirect a shake that is already moving. When the shake arrives, the arrival branch clears `isCustomer` and `tempFlag` so the next delivery captures fresh targets. The logic is correct, but the name `tempFlag` hides all of this. `isTargetCaptured` describes the state exactly. The field is private, so renaming it is enough. I am not changing behaviour or adding a new mechanism.

The same pattern exists in DrinkReadyController and TheDrinkController, so I am renaming the field there too and fixing the comment in TheDrinkController that names the old field. That keeps the three delivery paths consistent. Nothing else should refer to this field, but I still need a search for leftover `tempFlag` uses to confirm that. Behaviour must not change. A play check should confirm that a shake still reaches the customer captured on its first frame, and that the next shake can capture a new target.